When the library's .db file is corrupt and there is no .xml beside it, loading does not fall back to the last backup. When nothing at all can be read, a load run behind the splash screen fails silently instead of reporting the error. A damaged library should recover from a backup where one exists, and should fail visibly otherwise.

In initDb, a failed read of the .db only retries when an .xml file is present. Otherwise the exception is swallowed, so the code later down that tries the backups and finally throws "Could not locate or read music database file" never gets its chance. I'll rethrow in that else branch so the outer handling takes over. The splash path has a separate problem. InitDb runs initDb on a new Thread, and an exception there just ends the worker, so the caller returns as if loading succeeded. I'll catch the exception inside the thread body, keep it, and throw it again after the wait, once the abort check has passed. That makes both paths behave the same, so I'll also correct the comment that says the exception only ends the worker.

The test writes garbage to the .db and deletes the .xml, then expects three albums to load from a backup. It then removes the backups and sets ShowSplash, and expects InitDb to throw. ShowSplash must be reset in a finally block.